A numeric filter set to And behaves wrongly. The filter's operator never reaches numeric selectors, and the And handling inverts the result, so it matches entities whose value is not listed. And should match only when the value equals every chosen value. Or should stay "value is listed".

The selector factory builds a TextSelector with filter.Operator but builds a NumericSelector without an operator, so numeric selectors always keep the default. The comment there claims numeric selectors take no operator. On top of that, the numeric matching logic treats And as a negation: an entity matches only if its value is not in Values. So switching a numeric filter such as price to And excludes the chosen values instead of requiring all of them. I pass filter.Operator to NumericSelector the same way TextSelector gets it. In the matcher, And becomes Values.All(v => v == value) and Or stays Values.Contains(value).

The edge cases follow from All. Two different listed values match nothing. An empty list matches everything under And, since All is vacuously true. A test should set price to And, select 3.0 and expect only Tea, select 3.0 and 4.0 and expect nothing, then set Or and expect Soup and Tea.